AnalyzeColumns skips any header cell that parses as a number before it looks for keywords. That check does nothing, because a numeric cell can never hold a column keyword. It makes the header detection harder to follow. It should go, and the results must stay the same, including for headers with numeric cells.

Right now AnalyzeColumns lowercases each header cell and skips it if it is empty, already taken, or parses with double.TryParse. Otherwise it splits the text on runs of non-letters and tests the ASCII key words against those tokens. Non-ASCII words are tested with a plain substring match. A purely numeric cell splits into no real letter tokens and contains no CJK characters, so no key word can match it anyway. The TryParse guard is therefore dead weight. It also probably depends on the current culture, which makes the rule harder to reason about. I'll drop the guard and reword the summary so it says numeric cells never match because they contain no keywords.

The test should still prove that numbers never count as column names. The trailing 116.0 and the all-numeric header that must yield an empty map cover that. I'll also reorder the sample header so the band, name and lat columns sit at different positions. That shows each key takes the first matching column wherever it appears, and that "Plate" is not read as "lat".